The QuickBooks session class picks its catch filters for COM failures by comparing exceptions against raw negative integers such as -2147220465 or -2147220444. Those numbers say nothing on their own, the same values repeat across connect, begin session, end session and request processing, and only some have a comment beside them. That makes the retry and fault-handling rules hard to read, review and keep consistent. The filters should refer to the project's named QuickBooks COM error codes and read them the standard project way, while every catch keeps matching exactly the same failures as today.

Today every COMException filter in this class compares ex.HResult directly to a literal. RobustBeginSession, RobustConnect, RobustEndSession, RobustProcessRequest, RobustProcessSubscriptionRequest, the company file name lookup and the auth-preferences check all do this. Some literals carry a trailing note like //QB_OUT_OF_MEMORY_ERROR or "Err QBIsBusy", and some carry none. Several values show up in many places: -2147220465 for no open connection, -2147220444 for QuickBooks still initializing, -2147220478 for the retryable unexpected error. A reader has to cross-check each number by hand to know which retry counter a failure bumps.

The project already has a named set of QuickBooks COM result codes under QBErrorCodes.ComHResults and a GetHResult() helper on exceptions. Nothing else in the project needs to change for this, so I'll switch every filter over to them. The names also capture intent that the raw numbers hide, such as the "_CanReattempt" and "_ReattemptWithFileModeDoNotCare" suffixes. Those suffixes line up with the branches here that retry or fall back to QBFileMode.qbFileOpenDoNotCare, so the behaviour becomes self-documenting. I'll leave the existing inline comments in place. They still say something about the original SDK symbol names.

I could just keep ex.HResult and compare it to the constants. I'll use GetHResult() instead so this class reads HResults the same way as the rest of the project. Before relying on that, I need to check that GetHResult() returns the same signed value ex.HResult gives for a plain COMException. If it normalises differently or reads some other field, every filter would quietly stop matching. I also need to check that the constants are plain ints and not unsigned or enum values, so the == comparisons keep their current meaning.

The mapping needs care value by value. -2147220448 is access not granted from the dialog, and -2147220454 is access denied earlier. -2147220464 and -2147220446 are the two file-mode fallbacks. -2147220467 is an invalid session ticket, -2147220466 is out of memory, -2147220469 is the company file name not being determined, and -2147220468 is a session that was never begun. -2147220463 means an existing session must end first, and -2147220462 means an existing connection must close first. -2147220479 is connection failed. The grouped fault-handler cases are -2147220477, -2147220470, -2147220453, -2147220452 and -2147220478. -2147023174 is the Windows RPC server unavailable code, not a QuickBooks one, so I need to confirm it has its own entry rather than borrowing a nearby name. If any constant's value differs from the literal it replaces, a failure could slip past its retry branch or land in the wrong counter.

Ordering and grouping stay the same. RobustBeginSession rethrows the two file-mode codes before the retry branches, and the multi-value filters keep the same members. The retry bounds on comNullReferenceAttempts, noConnectionAttempts and the others, and the DisableRetryDelays sleeps, stay as they are. RobustConnect and RobustBeginSession both treat -2147220478 as a retryable error through the fault handler, and they should both still do so under the shared name.

A test should throw a COMException with each specific HResult from a stubbed request processor and assert which path runs. It should check the no-connection path reconnects once and then rethrows, and that still-initializing and the fault-handler codes retry. It should check the file-mode codes fall back to DoNotCare, and that out-of-memory and invalid-session codes rethrow during EndSession. Running with DisableRetryDelays set keeps that fast. A separate small test pinning each named constant to its numeric value would protect against future edits to the shared code table.